The template logic does not build against the current entity model. The change-log callbacks for updating a classifier template and for updating company and journal templates set properties that these entities do not have. The classifier update copies many fields that the Classifier entity does not hold. The logic should compile against the current model, and the audit log should record the fields that actually exist, so these updates can be used and traced.

LogLogic.LogChange takes the entity and a lambda that repeats the assignments, so the change can be logged under db.TransactionID before SaveChangesAsync. In the template update, the lambda sets t.DisplayText from template.DisplayText. The entity probably names that field TemplateName, and the incoming template carries Name. The company-journal and journal-template updates set u.DRJournal and u.CRJournal, but the entity's fields are DRDisplayText and CRDisplayText. The drJournal and crJournal arguments stay the values being written, and Description is untouched.

Renaming inside the lambdas is enough for these three methods. Only the property names are wrong; the logic itself is sound, so I keep them in the build rather than excluding them. UpdateClassifier is different. It copies Description, ConfiguratorUI, ConfiguratorFunctionArg, Menu, Context, Facility, Order and JurisCode, none of which the Classifier entity or the Data.Classifier type holds. Patching it would mean inventing fields, so its guard becomes NOT_YET_COMPILING with a note saying why. The sibling files get the same treatment for members written against other models.

I still need to check that the assignments made to the entity before each LogChange use the same names, or the log and the saved row will disagree. A test should update a template and a journal, then assert that the stored row and the logged change both carry the new TemplateName, DRDisplayText and CRDisplayText.